On the visuals tab, the Michael background button should show as selected whenever Edward cannot actually be used. Today, with the Edward setting on but the DLC missing, Edward appears locked and neither option reads as selected. Michael should appear selected, as the comment promises.

The comment above the selection logic says Edward counts as selected only when the setting is on and the button is unlocked, and otherwise Michael does. For the Edward button the code matches this: the setting and `interactable` must both be true. The Michael branch, though, uses `!Plugin.UseEdwardBackground.Value || !interactable`, and `interactable` there is the Michael button's own state, not Edward's. Michael's button is presumably unlocked, so with the setting on and Edward locked, the Michael check is false and nothing is marked selected. That is the exact case the comment uses as its example.

The Michael branch has to depend on the same ownership condition that locks Edward, not on its own button. I'll call `Plugin.OwnsMichaelDlc()` there; the name is unclear, so I should confirm it reports the ownership that decides whether Edward is unlocked. Reusing the ownership query keeps the two branches complementary without passing Edward's state into Michael's construction. A test should check that, with Edward shown as "EDWARD\nDLC (LOCKED)", the Michael button's label reads "MICHAEL\nStandard\nSELECTED".